An expired authentication cookie still signs the user in. The ticket decrypts, its user data is turned back into an identity, and that identity is treated as authenticated whatever its expiration says. Stale sessions should fall back to the guest identity, the same way a missing or garbled cookie does. A second problem: the overloads that take a raw HttpContext throw when given null. Code running outside a request needs a null context to be accepted, so that the principal is kept on the thread.

Right now, once the cookie decrypts to a ticket, the code deserializes ticket.UserData into an MWIdentity and sets IsAuthenticated to true. Nothing checks ticket.Expiration. An old cookie stays valid for as long as it still decrypts. I want to require an unexpired ticket before rebuilding the identity. An expired ticket should fall through to whatever the method returns when there is no ticket, which should be the guest identity.

The catch is the time kind. SetAuthTicket writes UTC times. .NET reads the expiration back as local time, while Mono gives it back as written. Comparing the raw value against DateTime.Now or DateTime.UtcNow would be off by the server's offset on one runtime or the other. So I convert to universal time only when the Kind is Local, and otherwise use the value as is, comparing against DateTime.UtcNow. This works on both runtimes without touching how the ticket is written. I'll also update the comment so it says only unexpired tickets count as authenticated.

Separately, the HttpContext overloads of StoreUserPrincipal, GetCurrentIdentity and ProcessAuthenticationCookie wrap the context in an HttpContextWrapper unconditionally, which fails on null. Passing null through to the HttpContextBase overloads lets them handle the no-request case. They should keep the principal on the thread, though I still need to confirm that is how they treat null. Tests should pin down two things. First, a stale ticket makes the listener report a guest, just like a garbled cookie. Second, storing a principal with a null context and then reading it back with a null context returns the same UserID.